The generic connector's object processor imports several namespaces it does not need. Some of them may no longer exist now that code has moved elsewhere. I want these imports trimmed so the connector builds cleanly and the new connector tests can compile and run against it.

This object-processor file imports SqlGenerator.SqlGeneration, the connector's JobObjectTypes, SystemModels and Tooling namespaces, Velrilin.Core.Serialization and DirectorySystem, and PriviNia.Core.Exceptions. As far as I can tell, none of the file's code refers to a type from them. SQL generation probably now lives under PriviNia.Core.SqlGenerator and the connector's CodeGen namespaces. I could point the imports at those new places instead. But if nothing here uses them, dropping them is cleaner than keeping dead references. I keep the imports the file still relies on: Entity Framework, Models, ServiceDatabase, SqlClient, the ApiClient models, ChangeAndDeletionTooling, RuntimeBinder and Velrilin.Core.

The main risk is extension methods. Removing a using can quietly stop an extension method from resolving, or make a call bind to a different overload. So only a full compile really confirms the change. A sibling runner file has stale imports too, some of them the same, and needs the same cleanup. The tests I care about are the new ones that run the uploader and call GenerateAssembly on the data processor. They must build and pass against the trimmed project.